If a dragon is killed partway through its attack animation, the animation keeps running and the dead dragon can still spit a fire ball. A dragon that dies mid-attack should spit nothing, and every fire ball in the cave pool should stay free.

The dragon's attack is driven by its PackedSprite animation. On death, Enemy only sets a jump speed and flips the sprite upside down with SetSize, so the animation is left running. If the dragon was in its attack clip, the frame that launches a fire ball can still arrive after it is dead. I could check for death in the dragon's fire-ball code. Pausing the animation in Enemy's death path, with _spr.PauseAnim(), is broader: anything else an animation drives also stops at death, and no subclass needs its own guard. Probably any other enemy that relies on animation events behaves better the same way, though that still needs a look.

The test loads the level and finds "StandingDragon". It puts the hero at 2800, 0 and steps until CurAnimIndex is 1, within 180 steps, which I take to be the attack clip. It then hits the dragon, expecting Hit to return false, and runs one more second. It asserts the dragon IsDead, that every DragonFireBall under DragonFireBallCavePool is Free, and that no exceptions were thrown.